When I confirm the data reset on the title screen's review menu, the saved high scores, play flag and username are cleared, but the trophies survive. A reset should wipe everything the player has saved, trophies included, so pressing OK in the review menu must clear the trophies too.

In the title scene built in code, the ReviewOk button sends DataResetOk to the logo object, which is LogoManager. Judging from the tests, LogoManager's DataResetOk clears highscore, playflg and username but leaves trophies. UserDataManager has its own DataResetOk that also clears trophies, but today it is reached only with call. So the button is wired to the wrong manager. I could teach LogoManager to clear trophies as well, but the fuller handler already exists. Pointing ReviewOk at user is a one-argument change and avoids keeping two handlers in sync. The header comment has to say that ReviewOk is the exception to "shared buttons go to LogoManager". ReviewNo and the rest keep pointing at logo. DataReset still sits on ReviewOk.

A test should set a trophy, click ReviewOk, and then check that the trophy reads 0. It should also check that highscore, playflg and username are still cleared and that RevText still shows "Cleared.". That last check probably depends on UserDataManager's handler writing that text, which I still need to confirm. The ReviewNo test should then call LogoManager's DataResetOk directly, so that path stays covered.